Several screens in the point-of-sale program can't be reached from the sale screen at all. These include the item screens, currency, configuration, utility, cash payment and receipt vouchers, day closing, opening cash, reports, user sales, FBR upload, downloader, label designer, barcode labels, product search and live stock. A user logged into the sale screen has no way to open them. I want a Screens button on the sale screen that drops down a menu of these screens. The menu has to follow the chosen language the way the rest of the sale screen does: English left-to-right, Arabic right-to-left.

The sale screen's language routine checks p_Lang. When it is "eng", it sets each control's English text and RightToLeft.No. Otherwise it sets Arabic text and RightToLeft.Yes, starting with Customer_TAB and labels like CustName_LBL. The new Screens button, its context menu Screens_CMS and the menu items are declared and wired to their handlers elsewhere. Those handlers show frmitem, frmCPV, frmDayClosing and so on, and run the product search and barcode label dialogs. But nothing gives these controls language-dependent captions yet. Left alone, they would show whatever designer text they have in both languages, and the dropdown would not flip for Arabic.

I'll set the captions in the same routine, at the top of each branch, next to Customer_TAB. Doing it in the designer alone would fix only one language. A separate localisation step would split things up, when this routine is already where the form's text lives. RightToLeft goes on Screens_CMS itself, and that should carry down to its items, since they are ToolStripMenuItems on that strip. The button's own direction probably comes from the form, though that still needs a check. The English captions describe each screen, for example "Items (with Picture)", "Items (Tax/Coupon)" and "Items (Online)" to tell the three item screens apart. The Arabic branch gets matching translations. FBR stays in Latin letters there because it is a proper name.

Every menu item declared in the designer needs a line in both branches, or one entry will keep its designer text in one language. The Screens menu tests drive the entries and check which form opens, not the captions. A useful extra test would switch p_Lang to Arabic, reload the screen, and check that Screens_CMS.RightToLeft is Yes and no item keeps its English text.